The sequence state handlers in this form use their own names for the sequence states (Idle, WriteActive, Pending). Other forms name the same states differently again (Ready, Running, Failed, active, ready). The code should name the three states the same way everywhere: idle, write active and read active. Today a reader cannot tell that "Pending" here means the same read phase that other forms call "ReadActive" or "Failed". Both handlers in this form must keep their behaviour: an idle report counts as completion only after an active state, and every non-idle state is released.

This form has two state handlers. seqWriteSequence_SequenceStateChanged sets bWriteStateActive on WriteActive. On Idle it acts only when that flag is set, which is when it unregisters and continues through PerformNextOperation. Pending falls through as a no-op. seqCurrSequence_SequenceStateChanged sets bCurrStateActive together with bWriteSequence on WriteActive, or with bReadSequence on Pending. On Idle it breaks out early unless bCurrStateActive is set. Both handlers then release every state except Idle, in the normal path and again in the catch block, so a fault in the switch cannot leave the sequence held.

The problem is naming. The sibling forms spell the same three states as Ready/WriteActive/ReadActive, Idle/Running/Failed, or active/ready. The doc comments have to explain what each name means in each file. The comment on seqCurrSequence_SequenceStateChanged already says Pending "marks a read sequence". So the name hides its role, and the handlers cannot be compared across forms. I am moving every handler onto one spelling, IDLE, WRITE_ACTIVE and READ_ACTIVE, the same one the other forms are moving to.

The mapping has to follow role, not spelling. Idle becomes IDLE, WriteActive becomes WRITE_ACTIVE, and Pending becomes READ_ACTIVE, because in the current-sequence handler it is the state that sets bReadSequence. In the write handler Pending does nothing, and READ_ACTIVE will also do nothing there. I considered keeping this form's names and only adding comments. That leaves the cross-file mismatch in place, which is the actual complaint, so I rename the constants and the prose together. The comments on button1_Click, PerformNextOperation and both handlers mention these states by name, so they change with the code. Stale comments would be worse than the old names.

Edge cases stay as they are. The switches have no default branch, so any other state still goes straight to the release step. The release condition becomes "not IDLE", so it covers exactly the states it covered before, provided IDLE is the same state that Idle was. An IDLE with no active state before it is still ignored in both handlers. The catch path still mirrors the release. I am not touching the DOAction arguments in this file. In the other forms the release actions keep their own names (Restart, reset, ReadPassive), so only the state names move.

Other code also has to change. The Sequence type and everything that raises SequenceStateChanged must expose these names. The other forms that switch on SeqState need the same rename, or the build breaks. I still need to check the remaining handlers in the project for leftover old names, including any that use fully qualified DRAVEVIO.DTM500.Library.Sequence references. I also need to confirm that each old name maps to the state with the same role, especially where Failed or Pending was used for the read phase.

A test should pin down the behaviour that the rename must keep. For the write handler: WRITE_ACTIVE followed by IDLE unregisters and calls PerformNextOperation. A lone IDLE does neither. READ_ACTIVE only triggers the release. For the current-sequence handler: READ_ACTIVE then IDLE takes the read follow-up, and WRITE_ACTIVE then IDLE takes the write follow-up. Every non-IDLE state gets the release action, including when handling throws.